News feed timestamps print the time without zero padding, so 9:05:07 appears as "9:5:7". This looks wrong and does not sort or compare well as text. The time part should always show two-digit hour, minute and second, e.g. "09:05:07".

Right now the news feed service builds each item's ClientTimeStamp by formatting four pieces. It takes the short date from ToShortDateString, then Hour, Minute and Second, each turned into a string separately with the invariant culture. None of those is padded, which the comment even admits. So single-digit values lose their leading zero. The fix is to build the time with one invariant "HH:mm:ss" format on x.Date. That gives a 24-hour, zero-padded time in one call.

I'm choosing this over adding a "D2" specifier to each of the three ToString calls because it is shorter and less error-prone. The date part stays culture-dependent through ToShortDateString, and I keep the comment saying so. The outdated note about missing padding goes. Midnight should render as "00:00:00". A test should check that 9:05:07 comes out as "09:05:07" after the date.